Every X100 and S200 item test class carries its own copy of the same routine. It writes a cycle description to a folder, runs the bundled mkblr tool on it and checks its exit code. The copies have drifted in naming and formatting. I want one shared way to build a result file, so the tests stay consistent and a fix is made once.

In X100SensorgramTests, MakeResultFile currently does several steps itself. It creates _folder and writes the Cycles text to cycles.txt. It then starts the native mkblr executable from next to the test assembly, passing the text path and a cycles.blr path in quotes with UseShellExecute off. It waits for the process, asserts an exit code of 0 and returns the .blr path. The concentration, calibration-free, solvent correction, thermodynamics, affinity-in-solution and plot tests repeat this almost word for word. Only the file base names, the type passed to GetType, the name of the path variable, the line wrapping and the string quoting style differ.

I am moving this into one MakeResultFile(folder, description) on the shared runners: X100ItemTestRunner for the X100 tests and S200ItemTestRunner for the S200 ones. Here I only have to pass _folder and Cycles. The per-test names such as "cycles" go away, so the helper has to pick its own file names, and I should check that no test depends on the old ones. The helper must keep the exit-code assertion so a failing mkblr still fails the test. Existing sensorgram tests should pass unchanged.